The helper in GameHost that builds a gameplay trigger wires each targeted door's EventActivationToggle awkwardly. It regrows the trigger's objectToTrigger array once per door and, when no doors are targeted, keeps the caller's array itself. I want simpler wiring with the same resulting order and links.

Right now the method sets objectToTrigger to the caller's targets array. It then loops over the EventActivationToggle found under each Door in targets. For each one it appends the toggle to objectToTrigger and appends the trigger to the toggle's parentsTrigger, so the array is rebuilt once per door. The result is the targets in their original order followed by the toggles in door order. That is what I need to keep. When no doors are among the targets, objectToTrigger ends up as the very array the caller passed in, so a caller that later changes its array would quietly change the trigger.

I'll collect the toggles once and build objectToTrigger in one step by concatenating targets and toggles. After that, a short loop links each toggle back to the trigger through parentsTrigger. This gives the same element order with a single allocation, and the trigger always owns its own array. GetComponentInChildren(true) can still return null for a door with no toggle. That case will fail on parentsTrigger just as it does today, so I'm leaving it alone. A test should check that objectToTrigger equals the targets followed by each door's toggle, that every toggle's parentsTrigger ends with the trigger, and that objectToTrigger is not the caller's array.